A freshly created database is missing tables that the jobs still use, such as categories, sentinels, network devices and item aggregation. The containers and template-object tables it does create also lack columns the jobs need. New databases should come out complete, so the jobs work without manual fixes.

Right now the database-creation routine builds each table from a `tableService` script. That includes `TableTemplateObjectsScript` and `TableContainersScript`. The BusinessLayer has its own set of creation scripts, covering categories, network devices, sentinels, company details, IP tool devices, item aggregation, object icons and more. Those are what the jobs read and write. None of them run during creation, so a new database lacks those tables. I'll give BusinessLayer one entry point, `CreateJobTables`, that runs those of its scripts that the jobs still use through its existing `RunScript`, and call it from the creation sequence.

The containers and template-object tables would otherwise be defined twice. So I'm dropping the two `tableService` calls and widening the BusinessLayer definitions of `tbl_containers` and `tbl_templateObjects` to also carry the TableService columns, such as the parent fields, systemType and status. The object-icon table may still be created twice, because `TableObjectIconsScript` runs too; that needs a look. A test should create a fresh database and confirm that every job table exists and that both merged tables have the full column set.